In the lower-level branch of the student grade-entry grid, the header bands do not line up with the data columns. The PBYC average header and the lime "performance / directed work" group band each reach one column too far. The headers should cover exactly the columns beneath them, so teachers can read which column is which.

In this branch, HeaderColumnList gives project 5, performance 4, performance homework 11, and the PBYC average 2. The second header row, HeaderColumnList2, groups gray 10, orange 5, and the lime TopluNotGirisi_dt_PerfBelYonCalismalar band 17. The lime band is meant to cover the performance, homework and average spans: 4+11+2 = 17, so the two rows agree with each other. Both are one column wider than the grid, because the average occupies a single column. The extra column shifts the header or leaves a header cell over nothing.

I'm fixing this by setting the average span to 1 and the lime span to 16, so the two rows still sum the same way. I'm not touching the grid's column definitions, since those are probably right. The upper-level branch probably has a written-exam band and its own counts, which I still need to check separately. A test, or a visual check, should confirm that the header spans in each row add up to the rendered column count for lower levels.